When a check-in comes through SaveCheckIn with a missing, unrecognised or legacy-style checkInType, a guest arriving on a reservation with an order number is checked in as a plain individual walk-in. The reservation link is lost. Such check-ins should be recorded against their reservation instead.

Right now SaveCheckIn only falls back when Enum.TryParse fails. The fallback picks CheckIntype.Team if tuTeam is present and CheckIntype.Ind otherwise, and it ignores tuReserve. Some callers probably pass type names that parse fine but sit at or below CheckinByTeamDestine in the enum, which SaveCheckInNew is probably not meant to receive. Those values go straight through. A reserved guest with no team ends up as Ind. I'll send values at or below CheckinByTeamDestine into the same fallback. In that fallback, team still wins, then XFDJ applies when tuReserve exists and has a non-empty OrderNo, and Ind covers the rest. XFDJ's name is unclear, but it is the reservation-based type here. I'm keeping this in SaveCheckIn rather than changing each caller, because it is the single entry point that converts the string.

The `<=` relies on enum ordering, so I need to confirm that nothing valid sits at or below CheckinByTeamDestine. A reserve with an empty OrderNo should still give Ind. Separately, the shared service builds a TRRoom without RoomTypeCode, and that field should be filled in too. Tests should cover an unparseable type, a low enum value with a reserve and an order number, team precedence, and a valid higher type passing through unchanged.